The "get-tree" request never finishes when objects link to each other in a cycle, for example assembly A "Состоит из ..." unit B and B "Состоит из ..." A. Building the full tree should stop descending when it reaches an object already on the current path. That object should still appear once, as a leaf with no children, so cyclic data returns a finite tree.

Today TechObjectsTreeBuilder.BuildFullTreeRecursive looks up the links for objectId in sourceLinks, adds a tree item for each link and calls itself on link.Object2.Id. The only set it keeps is processedLinkIds, and that set only removes duplicate entries from result. It never stops the descent, so a cycle recurses without end. A global visited set would be the wrong fix, because it would also prune an object that legitimately appears under two different parents. I want a path set instead. I keep a HashSet of object ids on the builder, add objectId on entry, return early when the add fails, and remove the id once the loop over links finishes. The early return comes after the caller has added the tree item, so the node for the repeated object is still emitted but gets no children.

The builder keeps state across calls now, so whether an instance is reused or shared needs a look. The test builds ASM↔UNIT links and reads the tree from ASM. It checks that the single child is UNIT, that UNIT's single child is ASM, and that this ASM node has no items.